The material pickers in the structure form (granular materials at levels 1 and 2, plus soils and asphalt mixes) and the fatigue and rutting law pickers all reach their tables through the whole dataset, using text paths such as "MateriauxGranulaire.k1". A misspelled table name there only fails at run time. The table should be named in a way the compiler checks. What the user sees must not change: picking a material or law still updates the coefficient, description and thickness boxes, and an empty selection still unlocks the fields for manual entry.

Today the granular combo `CourbeGranulo` gets `Base_donnee` as its DataSource, with a DisplayMember of "MateriauxGranulaire.NomMateriau". Every read-only box uses the same dataset and a dotted path: k1, k2, k3, Description, Hmax and Hmin at level 1, and Fine, Cu, wopt, DegreSat, w, Rhodmax, RhoS, Rhod and Abs at level 2. They all resolve to one currency manager in the form's binding context, keyed on the dataset plus the "MateriauxGranulaire" member. That shared position is the whole mechanism: selecting a row in the combo moves every box to that row.

The weak point is that the table name lives inside a string. If it is wrong, nothing complains until the binding is created at run time. I want to point each binding at the typed table property, `Base_donnee.MateriauxGranulaire`, and keep only the column name as a string. The typed dataset then checks the table reference at compile time. This also matches the table that `FillByNiveau2` already fills.

The catch is that the binding context keys currency managers by data source and member. A control bound to the table itself does not share a manager with one bound to the dataset through the "MateriauxGranulaire" path. If I switch only the combo, or only some boxes, selection stops driving the boxes, with no error at all. So the combo and all of its dependent bindings have to move in one step, on both levels. The same applies in the other places that use this pattern: the asphalt mix combo and its Delta, Alpha, Beta, a1, a2 and Gamma boxes (and the HS boxes after them), the soil k1/k2/k3/Description/Deflecto bindings, and the fatigue and rutting combos in `FLoiEndommagement`, which each have their own dataset instance. I also need to check whether any designer-generated binding on this form still uses the dotted form against `Base_donnee`. If one does, it would silently detach.

Edge cases to keep in mind. The thickness code reads `TextBoxHmax.Text` and `TextBoxHmin.Text` right after adding the binding and converts them to Double inside a Try, so the value must still come from the currently selected row of the shared list. A table source binds through the table's default view rather than the dataset's view manager. For plain row lists like these it probably gives the same rows in the same order, but I should confirm that nothing sets a sort or filter on the dataset's view manager. Setting `SelectedIndex = -1` after assigning the DataSource must still leave no material chosen, so that `DeterminerParametreMateriauGranulaireNiveau1Selectionne` sees -1 and unlocks manual entry. The rule of calling Clear before Add stays, because a second Text binding on the same control throws.

The comments that describe the sharing need rewording. They currently explain it in terms of "the same path" through the dataset, and they should say instead that the controls share the same table. The reasoning in the comments stays valid, so I only rephrase and do not remove them.

A test should pin the behaviour. After filling granular materials at level 1, selecting each item in `CourbeGranulo` should make k1, k2, k3, Description, Hmax and Hmin show that row's values, and `EpaisseurCoucheMax` and `EpaisseurCoucheMini` should pick up the row's thickness bounds. The level 2 fields should follow in the same way after `FillByNiveau2`. With the index at -1, the fields should be editable. For the law form, moving through -1 and then 0 should still rebuild the coefficient boxes from the first law, and the fatigue and rutting combos should not move each other.